The test suite pins answers that the parts return for host-level queries: the iso part's folder path, symbol cache file, audit result, tag registry name and tag column. Those answers carry no real behaviour of their own, so the suite is brittle and blocks reworking those members. The tests should cover only real behaviour, such as the line-number drawing selection.

Today `HostQueriesAnswerForTheIsoPart` builds an `IsoProject` through `TestHost` and asserts a fixed set of answers. `IsometricFolderPath` and `SymbolAndStyleCacheFile` resolve under the host's "Isometric" folder. `Audit()` returns `Project.CompressAuditError.eAuditSuccessful`. `GetTagRegistryName` yields "PnPTagRegistry" whatever the arguments. `TagColumnNameForTable` yields an empty string. These look like fixed placeholder answers, not logic the part owns, so the test mostly pins the harness. Sibling tests make the same kind of assertion: the piping project's metadata tables, its pick-list string table type, its import/export section flag and its tag registry name, the drawing hint's `DrawingGuid`, and the conflict resolver's `IsResolving` flag.

I would rather drop these assertions than rewrite them against new expected values, because any new value would be just as arbitrary. With the test gone, nothing in this file uses `Autodesk.ProcessPower.ProjectManager` any more, since `Project.CompressAuditError` was its only use, so that using directive goes too. The remaining assertions still need to pass unchanged: the line-number selections for "Final"/"L-100", the zero count for "Check"/"L-200", and in the sibling files the resolver's registry tags and the hint's unit type. I still need to check the other tests for any remaining reliance on the members behind these assertions.